The grounded-animal test in PlanetTests loops frames until the animal spawns and then until it dies. If either never happens, the test spins forever and hangs the whole run. It should instead stop after a bounded amount of game time and fail with a clear assertion.

BadlyGroundedAnimalSitsOnTheGroundTurnsAndDiesAfterSixSeconds has two unbounded loops calling Host.Frame(). The first waits until GameObject.Find("GroundedAnimal(Clone)") is non-null. The second waits until the animal transform is destroyed. A regression in spawning or in the six-second death logic turns either loop into an infinite one, so the test suite hangs instead of reporting the problem.

I'll cap both loops on Time.time, which the test already uses for its timing assertion. The spawn wait stops at 10 and the death wait at 30. I'm not adding a frame counter, because game time matches what the test asserts about. After the loops the existing checks stay as they are. If the spawn never happens, the following Find and property access fail. If the animal never dies, Assert.InRange(Time.time - landed, 5.9f, 6.2f) fails. Both limits are well above the expected six seconds, so a correct run is unaffected. This only works if Host.Frame() advances Time.time, which I believe it does.